When the NF-e authorization query returns an answer with no protocol, for example a 105 status while the batch is still being processed, the code crashes on a substring error. It should instead report the answer's own status code and reason as an error and return failure.

Right now the method looks for "<protNFe" in _xResult.OuterXml and at once computes a length from the position it gets back. Then it cuts a fragment out of the response and gives it a namespace. When the response has no protNFe element, IndexOf returns -1, and Substring throws. The existing comment even says so. A response like 105, where the batch is still in processing, is normal. The caller should get a readable failure for it, not an exception.

I'll check id right after the IndexOf call. If it is negative, I'll build a message from the cStat and xMotivo children of _xResult, pass it to ListaErros, and return false. I'll read those children with null-conditional access, so a response missing them still doesn't throw. The message then just loses that part. I'll also remove the now-stale warning from the comment. A test should feed in a 105 response with no protNFe and assert a false return plus an error containing "105 - " followed by the reason. A normal response should still be parsed as before.